Tests that use the emulated serial devices interfere with each other. Killing a device's socat process leaves its COM link file behind, so a later test opening that port number can reach a stale or wrong pseudo-terminal. Each test's device should clean up fully, so that tests run independently.

Today Device builds a link path of "COM" plus the port number in the current directory. It deletes any old file at that path, starts socat, and its Dispose only kills socat and waits up to 2000 ms for it to exit. A killed socat does not remove its symlink. The leftover link then points at a pseudo-terminal that no longer exists, and the next pseudo-terminal the system hands out can probably get the same number. A later test, or the application under test looking for a "missing" port, then finds a live link where it expects none. I will keep the link path in a field next to m_Log and delete it in Dispose after the kill. That way a test never depends on the next constructor's cleanup.

Several tests open port 8 on purpose as the "no connection" case. These are the frmAMCSend test, the txtCommPort apply test, the frmMain Start calls and the ICUT Icut call. That port is probably left behind by some other device, so I move them to 9. A test should pin down that after a Device is disposed, its COM link is gone.